The shared base class for tree-construction nodes still carries the placeholder name `TreeConstructionNodeBase2` and implements the old `EbnfTerm2` interface. Its role is to serve as the base for construction actions, and both names should say so. All property-transfer, property-value and collection construction nodes should keep working exactly as before.

Today `PropertyTransferCollectionConstructionNode` derives from `TreeConstructionNodeBase2<TAstNode>`. That abstract base implements `EbnfTerm2` and `ConstructionAction<T>`. It implements the grammar-term members explicitly: `Children` (skipping children that are not grammar terms), `EbnfPositionRange`, `Grammar`, `IsReusable`, which returns false, and `Type`, which returns `EbnfTermKind.TreeConstruction`. I am renaming the base to `ConstructionActionBase<T>` and having it implement `IGrammarNode` in place of `EbnfTerm2`. The member bodies stay the same, so nothing changes at runtime. The only thing that moves is the interface named in each explicit member and in the child type check.

This node needs only its base class switched, with its constraints unchanged. The same one-line edit goes into the sibling nodes: `PropertyTransferTemplateBindingConstructionNode`, `PropertyTransferConstructionNode`, `PropertyValueNode`, `PropertyConstructionNode` and `CollectionConstructionNode`. Anything else that casts to `EbnfTerm2` or names the old base probably needs a look too. A build is the main check. Existing grammar tests should still show construction nodes reporting `TreeConstruction` and skipping non-grammar children.